Sub-test result names in the PD test reports are built by calling ToString() on enum values such as the tester mode, controller configuration and test case enum. That text may not reliably match the enum member's declared name. Report entries like "..._Tstr<mode>NoiseGrp1" need stable, readable names so that results can be matched and compared across runs. The names should use each enum's declared member name.

In the BIST data test, three PDTestResult names are built from testInfo.TestName, a test case number, "_Tstr" and modeTester.ToString(). The second one then appends "NoiseGrp1", and the third appends noiseGrp.ToString(). Elsewhere in the project the DeclaredName() extension is already used for message types, for example pdMagPrime.msgType.DeclaredName() in a debug log. That suggests ToString() on these enums does not always give the member name we want in reports, so the fix is to use DeclaredName() consistently wherever an enum value goes into a result name. The same swap is needed in the other test classes: ContllConfig, TestCaseEnum, opType2 and DUTType in the not-applicable description.

Here I change only the modeTester calls. I leave noiseGrp.ToString() as it is, because I am not sure noiseGrp is an enum with DeclaredName() available, and that still needs a look. Sub-test indices 0, 1 and 2 stay the same. A test should check that each result name contains the declared member name for a given modeTester value. The rest of the string, including the "NoiseGrp1" suffix, must not change.